Bare type names like Signal, Frequency and System in the GNSS library can bind to the wrong type or become ambiguous once other same-named types are in scope. The SNR comparison between the reference and test receivers must keep matching the L1 and L2 comparison signals exactly as before. The whole GNSS code should name these types the same way, so it builds cleanly and has no lookup surprises.

In this comparison routine I read the L1 and L2 comparison signals from snrC into locals typed as bare Signal. I then use FindIndex on m_Left and m_Right to match blocks by TrackType and by a Type of bare Frequency.L1 or Frequency.L2. Inside namespace Brimeto.LORVAREL.GNSS those simple names probably resolve through scopes that now also hold other types called Signal, Frequency or System, with System the clearest clash against the root namespace. SNRCompare already spells its members as GNSS.System and GNSS.Signal. The SNRItem and totaller code is getting the same GNSS. prefix, so I qualify the locals and the Frequency literals here too.

I could add per-file using aliases instead. But qualifying with GNSS. matches the rest of the library and the tests, which already write GNSS.Frequency.L2 and GNSS.Signal.E. This is a naming fix only, and the enum comparisons inside the lambdas stay the same. I should still check the other files that use these names unqualified. A test should pin down that a GPS satellite is compared on L1 C/A and L2 E, and a GLONASS one on C/A for both bands. It should also show that each side's SNR comes from the matching index.